Google Analytics hits from this plugin are malformed. Timing hits put the duration in the current culture's number format, so on devices using a comma decimal separator the value can carry a comma and a fractional part. The User-Agent header goes out as literal "%@" placeholders, without the OS, language or device model. Timing values should be whole milliseconds, and the header should carry the real device details.

Two separate defects sit in this file. In the timing path, "utt" comes from timingTime.ToString(). That formats with the current culture and keeps whatever fraction the value has. On a German or French locale this gives something like "123,45", which the Measurement Protocol won't read as a number. I'll round to whole milliseconds with Math.Round and format with CultureInfo.InvariantCulture, which needs the System.Globalization import. Rounding instead of truncating keeps the value nearest the measured time. Inside this file, this is the only place that builds utt, so nothing else here needs to change.

The user-agent string uses "%@" tokens, which are not .NET format syntax. string.Format leaves them as literal text and silently ignores the four arguments. Swapping them for {0} through {3} fills in operatingSystem twice, then LanguageISOString and deviceModel, in the order the arguments are already passed. A test should fix utt to an integer string with no separator under a comma-decimal culture, such as "123" for 123.4. It should also check that the User-Agent has no "%@" and does contain the device model.